Opening a region's map detail screen a second time breaks it. Calling configure again on the same ScreenMapDetail destroys the map it set up before, and that map seems to be the screen's own "MapAnchor", so the screen ends up with no anchor. Re-configuring should keep that anchor and set it up for the requested region. The SD map detail screen should behave the same way.

Right now, when mGOMap is non-null, configure calls GameObject.DestroyImmediate on it before setting mCurrentRegionSku. The comment says this keeps the later "MapAnchor" lookup from finding a stale object. It looks like mGOMap is probably the screen's own anchor object, not a separate copy. If so, a second configure destroys the anchor the lookup depends on, and the screen loses its map. So I'll stop destroying it and only clear mGOMap to null. The lookup then finds the same anchor again and sets it up for the new region. I'll reword the summary comment to match. An alternative would be to re-create the anchor after destroying it, but that adds churn with no benefit when the existing object can be reused. ScreenMapSDDetail probably has the same destroy-then-lookup pattern, and I still need to check it.

The test should configure each screen twice with the same region. It should then assert that the anchor is still alive. Unity's null check treats a destroyed object as equal to null, so this check catches DestroyImmediate. It should also assert that IScreenMapDetailMap or IScreenMapSDDetailMap reports the expected RegionSku. The test must clean up both screen objects in a finally block.